When I open a legend database, let it be copied into the project folder, save the project and open it again, I should not be asked anything about that legend. It is the same file in the project's own folder, so reopening should be silent and the legend path should still point at the copy inside the project folder.

When a project is loaded, Projects builds LocalPath from the project's folder plus Path.GetFileName(PathAsSaved). If that file exists, it compares LocalPath with PathAsSaved as plain strings. A mismatch is treated as a re-sourced project or reorganised data, and it goes on to check whether PathAsSaved exists, which probably leads to a question for the user. For a legend copied into the project folder, both strings probably name the same file but are written differently, for example with relative segments or other separators. The string test then reports a difference that is not real. I will compare Path.GetFullPath of both sides so that equivalent spellings count as equal. I am not changing the logic that runs after the mismatch test, because real mismatches should still reach it. GetFullPath does not fold case, so paths that differ only in case would still count as different. Also, if a saved path were relative, it would resolve against the current directory, so I still need to check how these paths are stored.

For the test, I will extend the legend test so it answers Yes to copying the database into the project folder and Yes to dropping the tables that are not legends. Then it saves the project, reopens p.geovis, and asserts that Pro.VELMELIN.LCCSpath is dir/p/land.mdb. Only the file answer is queued for the reopen, so any prompt about the legend would show up in the test.